Wrapper objects that a .NET caller keeps for a while, such as a camera, an input point or a face's mesh, stop working once enough other Ruby calls have been made and Ruby's garbage collector runs. Their Ruby objects are only protected for a bounded number of later calls, so a wrapper created earlier can end up pointing at a collected object. A Ruby object must stay alive for as long as any .NET wrapper refers to it, and be left to Ruby's GC once no wrapper does.

Today each call result goes through Keep, which puts it into the Ruby-side KEEP array of 4096 slots used as a ring. That is enough to bridge the gap between getting a value back and wrapping it. It does nothing for the wrapper's lifetime, though. After more than 4096 further calls the slot is overwritten, and the next GC.start can free an object that a RubyInstance still holds. The ring is a short-lived guard, not ownership.

My plan is to pair each wrapper's lifetime with an explicit hold on the Ruby side: a count per object in an identity hash in Eltador::Interop. It has to compare by identity, because Ruby value types can override eql? and hash, and two distinct objects must not share a count. It has to be a count, because several wrappers can hold the same VALUE. The RubyInstance setter holds the new value before it releases the old one, so assigning the same value again never lets the count reach zero in between. Release happens in the finalizer, which runs on the GC's finalizer thread, where I must not call into Ruby. So Release only adds the value to a ConcurrentQueue. The queue is emptied on the Ruby thread after each successful interop call, once Keep has stored the result. A call that raises leaves the queue for the next call, which is fine because delay only means holding a little longer. Releasing something never held makes the count negative, and the entry is deleted.

The test creates several wrappers, makes 5000 calls to get past the 4096-slot ring, runs GC.start, and then reads camera.Eye, point.Position and the mesh points. This shows that held objects survive.